The transform setup pages in the web UI no longer resolve their error message strings correctly. Wherever a page reports bind problems or an invalid definition, it refers to the exceptions resource class by a short name, and that short name no longer reliably points at the resource strings. This breaks the build of these pages, or risks picking up the wrong type. We want every setup page to take its bind-format, bind-heading and invalid-definition messages unambiguously from the exceptions resources. Users should keep seeing the same error text when a transform definition has bad or unparseable settings.

This page's bind routine reads the header and footer lengths with decimal.TryParse. It tries to bind the mapping style and the hierarchical style inside their own try/catch blocks, and it parses the transaction-header change position with int.TryParse. Each failure adds a FormatException to the err list. The message for each comes from String.Format over TRANSFORM_BIND_FORMAT_EXCEPTION, with the attribute name, the offending value and a type name. If the list is non-empty, the routine puts a heading exception built from TRANSFORM_BIND_MSG at position 0 and passes the list to HandleErrorList. Anything thrown out of the whole block goes to HandleSingleError, formatted with TFM_SETUP_INVALID_DEFINITION, a newline and the exception's message. All of these strings are read through a bare Exceptions identifier.

The problem is that bare identifier. Inside the Pelrobex.IManWebUI namespace, Exceptions probably no longer binds to the resource class on its own. Most likely another type or namespace with that simple name is now in scope, so the reference is ambiguous or resolves to the wrong thing. The sibling setup pages have the same pattern around TFM_SETUP_INVALID_DEFINITION, and most of them around TRANSFORM_BIND_MSG too, so this is a project-wide naming issue and not something local to this file.

I am going to qualify every use as Resources.Exceptions at the call site. I considered a using alias at the top of each file, or renaming the resource class. An alias hides the fix in a place readers rarely look and has to be repeated in every page anyway. A rename would ripple into the resource designer and every other consumer. Qualifying in place is explicit and mechanical, and it matches what I'm doing in the other pages, so they stay consistent.

Nothing about behaviour should shift. The format strings keep the same arguments in the same order, so placeholder counts still line up. The TryParse fallbacks still set the text boxes to 0 and leave the field selection unchanged on bad input. The heading still goes in at index 0 ahead of the individual errors. The catch-all still reports rather than rethrows, so the page renders with whatever got bound. I need to be careful to catch every occurrence in this method, including those inside the catch clauses for BindMappingStyle and BindHierarchicalStyle. One missed reference would leave the file broken.

The same qualification is needed in the other setup pages. Several of those pages also have their DeleteFieldCallBack_Save handlers and the revision-propagation callbacks compare e.CallBackType against differing enum names. These are SaveCallBackEventArgs.SaveCallBackResultType.Yes, SaveCallBackType.SaveChanges and SaveCallBackType.Yes, depending on the page. They all need to move to SaveCallBackEventTypeEnum.CallBackSave so the pages agree on one callback type. This page's callbacks, and any other files that still use the short Exceptions name, still need a look.

For testing, the first thing is that the web UI project compiles cleanly. Beyond that, I'd load a definition whose header length is non-numeric. The expected error list has the TRANSFORM_BIND_MSG text first, followed by a format message naming the header-length attribute and the bad value. I'd also force an exception during binding and check that the single error carries the TFM_SETUP_INVALID_DEFINITION text with the underlying message appended. That confirms the strings really come from the resource class.